The game code is hard to read because many local variables have vague or misleading names: `t` for a vertical distance limit, `rand_dmg_sfx` and `rand_fire_sfx` for sounds that are not random, `xobj_in_air`, `noi`, `pp1`/`pp2`, `and`, `fr_1`, `example`. Locals named `XAccel`/`YAccel` shadow object properties of the same name. The sprite image class is misspelled `SreenSpriteImage`. I want clear, descriptive names throughout so the enemy, hero, cannon and tile logic is easier to follow and maintain. Game behaviour must stay exactly the same.

Right now the logic works, but a reader has to decode it. In the hero-attack check, `t` is the bound that the vertical distance must stay below for a hit to land. It is 24 by default and 16 for the three totem types. The sound locals are called `rand_dmg_sfx` and `rand_fire_sfx`, yet nothing in those blocks is random. Each one is picked deterministically by a switch on the object's `Name`, or by whether `Life` reached zero. Calling them `dmg_sfx` and `fire_sfx` says what they actually are.

The worst case is in the movement routine that steps an object toward its home point. It declares locals `XAccel` and `YAccel` and then adds them next to `obj.XAccel` and `obj.YAccel` in the same expression. The locals are per-axis step values scaled by 256. The properties are sub-pixel remainders. Same names with different meanings invite a mistake on the next edit, so I'll call the locals `x_step` and `y_step`. In C# the locals took precedence over nothing here, because the properties are always accessed through `obj.`. The rename changes no binding.

The rest is the same kind of cleanup:
- `xobj_in_air`, the result of `Gravity`, becomes `in_air` in the hero, enemy, big guy and captain routines.
- `noi` becomes `no_interrupt`, matching the `InitAnimation` flag it feeds and the `NoInterruptAnim` property.
- `pp1` and `pp2` probe the tile properties at offsets -8 and 8 under the hero; they become `prop_back` and `prop_front`.
- In the tile animation code, `and` is a mask of 7, 1 or 3 applied to the timer value, so `frame_mask`.
- `fr_1` in the SFX player becomes `sfx_reader`.
- `example` in `Main` becomes `game`.

I'm choosing plain renames over restructuring, for example pulling the sound selection into helpers. The goal is readability without any risk to behaviour. A larger refactor would mix concerns and be harder to verify by reading. Each rename has to cover every use inside its scope. `in_air` appears in several nested conditions per routine, including the "fell onto ground" dust check and the jump guards. Missing one would fail to compile rather than silently misbehave, which is reassuring.

The class rename from `SreenSpriteImage` to `ScreenSpriteImage` is not local. It appears in the loader's `new`, in the `ScreensProject.Sprites` list type, in `ScreenSprite.Sprite`, and in the class declaration itself. It is a public nested class, so I need to check whether anything outside this file names it. I believe nothing does, but that still needs a look before I'm sure. None of the new names may collide with existing members. `in_air` sits alongside the field `hero_on_air`, and `dmg_sfx` and `fire_sfx` live in separate scopes, so that looks fine.

There are no behavioural edge cases, because every value, comparison and bound stays the same: 24 and 16 for the y limit, 48 for the x limit, the 256 scaling and factor 8, and the 7/1/3 masks. A test should pin that down. Ideally a short scripted play-through compares hero and enemy positions, animations and sound choices against the current build. At minimum the project must compile cleanly, which proves every renamed identifier was updated consistently.